The localization class in the FruitTrees mod exposes the table chosen for the current language through a public static field called `t`. The `init` parameter that receives the Localization instance is likewise called `l`. These one-letter names tell a reader nothing, and `l` is easy to misread as `1`. The field is public and tests reach it directly, so it should carry a descriptive name. Behaviour must not change at all: language selection, the German fallback and the English-keyed update pass stay exactly as they are.

Right now `init` stores the passed Localization in `lcl`. It then points `t` at one of the shared static tables. "Russian", "English" and "Turkish" match exactly, and everything else gets `german`. `UpdateDictinary` walks the english table as the master key list. For each key it uses `t[word.Key]` when `t` has that key, and otherwise falls back to the English value and appends the key to `messg`. The logic is fine. The only problem is naming: `t` and `l` are opaque, and `t` is public static API.

I'll rename the field to `table` and the parameter to `localization`. I'll also update the comments that mention `t`, both the one in `init` about sharing a reference rather than a copy and the one in `UpdateDictinary` about missing keys. This is purely a rename. `table` still aliases the shared dictionary, so the aliasing caveat in the comment still applies and only the name changes. I'm deliberately not touching `lcl` or the misspelled `UpdateDictinary` in this pass. Renaming those would widen the change to other callers.

Because `t` is public, anything outside this class that reads it has to move to `table` as well. I know the test reads it, and other mod code probably does too, so I need to search the project for it. The existing test calls `init` for each language key and uses `Assert.Same` to check that the field is the same object as the matching static table. That test should now read `FTLocal.table` and keep checking reference identity, not equality, because identity is the behaviour that must not change.